ManageMoveInAccountApplet's code-behind is cluttered with fully qualified type names such as Welririx.UI.Web.ChildVisualApplet, Welririx.Core.Business.IReadOnlyComponent and Welririx.Core.ServerApplication. They make the code harder to read. It should use short names consistently across all partial-class files, with behaviour left unchanged.

Today the partial class ManageMoveInAccountApplet names its base as Welririx.UI.Web.ChildVisualApplet in each partial file. Inside the move-in search it casts CurrentUser to Welririx.Core.Business.IReadOnlyComponent to get a provider for SqlBuilder. It also switches on Welririx.Core.ServerApplication.SysConfig.Culture.Name, lowercased, to choose address search parameters such as "en-au". Nothing is broken. The full namespace prefixes are just noise, so I want the short forms: ChildVisualApplet, IReadOnlyComponent and ServerApplication.

The partial declarations have to agree on the base class, so I change the base in every partial file of ManageMoveInAccountApplet together, not just this one. Each file then needs the matching using directives for Welririx.UI.Web and Welririx.Core.Business. For ServerApplication to resolve, Welririx.Core has to be in scope through a using or the enclosing namespace. I still need to check that each file has these, and that no short name is ambiguous with another type of the same name in a namespace that is already imported. The check is that the project compiles cleanly. Since only names change, the culture switch and the SqlBuilder query behave exactly as before.